Add-in authors cannot enumerate the push buttons already placed in a pulldown, and they have no public way to build the creation data for pulldown, split and radio-group buttons. They need both so they can inspect existing ribbon controls and create new ones from add-in code.

The pulldown class keeps its child buttons in m_ItemsNameDictionary, keyed by name, and uses it in verifyNameExclusive to stop duplicate names within one pulldown. Nothing public exposes those children. I'll add a GetItems method that returns a new List<PushButton> built from the dictionary's values. Returning a copy means callers can't add or remove entries behind the name-uniqueness check. The order probably follows dictionary enumeration and shouldn't be promised. PulldownButtonData has no public constructor, so I'll add one taking name and text that forwards to ButtonData. The same applies to SplitButtonData, which derives from it, and to RadioButtonGroupData with just a name.

PushButton also needs an internal constructor that wraps the Autodesk.Windows.RibbonButton and sets m_ItemType. This probably exists so that pulldown creation code can construct the wrapper, and that code still needs a look. Tests should cover three things: GetItems returns every added button; changing the returned list leaves the pulldown unchanged; and each new data constructor keeps the name and text it was given.